The progress review form still uses names that other parts of the codebase are renaming. These are the "no review" schedule value and the unclear helper `SyncItemRecord.a` that shows a dialog. The form should compile against the clearer names and keep the same behaviour.

Today the review loop skips goals whose `ProgressReviewSchedule` equals `GoalReviewSchedule.NoEvaluation`. Both `settingsButton_Click` and `changeDateButton_Click` open their dialogs through `SyncItemRecord.a(dlg, null)`. In the date handler, a result of `DialogResult.OK` together with a changed date leads to `SetDate`. Other files are moving to readable names, with `ShowDialog` for the dialog helper and `None` for the "no review" member. This form refers to the old names, so it has to follow or it will stop building. I am renaming the references rather than keeping aliases, because having two names for one thing would defeat the cleanup.

This is meant to be purely mechanical. Goals with no review schedule must still be skipped. The `showAll`/`Daily` filter stays as it is. The date dialog's result check and date comparison stay unchanged. The `dlg.a()` calls on `WishesQuaternaryForm` and the `context.a().a().a()` chain are unclear too, but I am leaving them for now. I should search the project for any other users of the old enum member or helper name. A test should show that goals with no review schedule are excluded, and that OK with a new date triggers `SetDate`.